Typed value fields can't be handled through a common abstraction today: callers have to know the concrete field class. Building a double field also means spelling out every limit, even when only a lower limit matters. Both fields and parameter fields should support shorter constructor calls with sensible defaults.

ValueFieldBase derives from NotifyPropertyChangedBase and ICloneable only, so any code that wants to treat fields generically has to depend on the abstract base or a concrete type. I'm having it also implement IValueField so consumers can code against an interface instead. Whatever members that interface declares must already exist publicly on the base or be added alongside, and that still needs a look. Separately, the ValueField_D constructor demands minValue, maxValue and maxLimitType. I'm giving them defaults of 0, double.MaxValue and default(char), so a caller can pass just the lower limit type.

ParameterField's constructors get a defaulted maxLimitType too, keeping them consistent. A default char of '\0' reaches Initialize and the base unchanged, so I need to check that the limit-type handling treats it as "no limit" rather than an invalid code. Adding optional parameters could make ParameterField's two overloads ambiguous for some argument lists, which is probably fine since the second takes an extra string. Tests should construct ValueField_D with only a lower limit type and confirm its maxValue reads double.MaxValue.